When the form is validated as a whole, the tax base, VAT base and the two adjustment fields (to include and to deduct) are skipped, so bad values there can go unflagged. Clearing the sale-condition code or the cost-currency code also leaves a stale error icon beside the field. Both should behave like the other validated fields.

Today frmValidate calls the Validating handlers for the amount fields and their currency and dollar-conversion fields, including the freight group. Its summary comment says exchange rate, sale condition and the bases are deliberately not checked. So txtBaseImponible, txtBaseIva, txtAjusteIncluir and txtAjusteDeducir only get errors when the user leaves those controls, or from the conversion the comment mentions. I'm adding calls to their four Validating handlers at the end of frmValidate, passing null, null like the other calls, and dropping "the bases" from the comment. The comment says order doesn't matter because each validator fully sets or clears its own error. That needs to be true for these four handlers too, which I still have to check.

That same "fully sets or clears" promise fails in two handlers. When the condition code or cost-currency code is empty, the else branch blanks the description label but leaves errorProvider1's old error on txtCondicionVentaCodigo or txtDivisasCostosID. I'll clear the error there. A test should cover two cases: frmValidate flags an invalid base or adjustment, and emptying either code removes its earlier error.